In SummonManager's dispConfirmButton, the Canvas object is held in a local named gameObject. That name shadows MonoBehaviour's own gameObject property and hides what the variable actually holds. The local should have a name that says what it is, with no change in behaviour, so the method reads clearly and the two meanings cannot be mixed up.

dispConfirmButton looks up "Canvas" with GameObject.Find and stores the result in a local called gameObject. It then instantiates ConfirmBannerPrefab and parents the banner to that local's transform. Because the class is a MonoBehaviour, gameObject already means the component's own object. The local shadows it inside this method, so a reader or a later edit could easily think the banner is parented to the manager's own object. Nothing is broken now, but the name misleads. I will rename the local to canvas, since that is the object it holds, and point the SetParent call at canvas.transform. The worldPositionStays value of true and the local position, scale and rotation resets stay as they are.

This is part of a broader naming cleanup in which other managers are also getting locals that match what they hold. No other code needs to change, because the variable is local to this method. A test would only need to confirm that ConfirmBanner still ends up as a child of Canvas at the zero local position with unit scale.